When the shear load distribution for a concrete-edge case cannot be determined, the design run carries on quietly with unusable anchor forces. The user gets no warning. Instead, that load case should stop, show a clear message that anchor forces could not be determined, and send the user to technical support.

Today the shear calculation calls `s.GetShear()` in a loop until it returns true or has thrown 10 times. Each exception is swallowed. If every attempt fails, the loop only writes `s.a2` to the console and the calculation goes on. As a result, `calcEC2`, `calcEC2_VerfahrenB` and `calcEC2_TR061` return results built on a distribution that never succeeded. I will make the exhausted-retry branch throw an `InvalidOperationException` and keep the last caught exception as its inner exception, so the cause is not lost.

Callers then have to deal with it. In this loop over `EinwirkungenListe`, and in the matching action loop over `El[lf]`, I will wrap the whole three-way dispatch in a single try. I catch only `InvalidOperationException`, because unrelated failures should still surface as they do now. On that exception I add a `Meldungen` with code 30 and the existing localization keys to `MeldungenListe`, and set `StatusBerechnung` to false so the load case counts as stopped. Later steps that read `StatusBerechnung` probably skip it, but I still need to check that.

A test should force `GetShear` to fail every time. It should then check three things: the message is present, `StatusBerechnung` is false, and the other load cases still calculate.